Daily quest validity checks the exclusion relationship in the wrong direction. A quest is currently rejected when some active, unclaimed quest lists it for exclusion. Instead, each quest's own ignore list should determine which active, unclaimed quests block it. That way a quest's exclusions live on that quest.

Right now GetIsValid walks LocalPlayer.Instance.Record.ActiveQuests. It marks this quest invalid if any active quest whose reward is not yet collected has this quest in its DailyQuestSettings.IgnoreQuestList. So the exclusion rule belongs to the other quest. A designer filling in a quest's ignore list expects it to say "don't offer me while these are running", and today the list does the reverse. The fix is to flip the membership test. The loop and the IsRewardCollected guard stay the same, but the check becomes whether this quest's own ignoreList contains q.DailyQuestSettings. I'm not keeping the old direction and adding the new one beside it, because that would make every list work both ways and change quests whose lists are one-sided.

This also moves the null risk. The code no longer dereferences other quests' IgnoreQuestList, but a null ignoreList on this quest would now throw. I'm noting that in the comment. It probably still needs a look at how ignoreList is initialised. A test should set up quest A whose ignore list contains B. With B active and its reward uncollected, A is invalid. Once B's reward is collected, A is valid. And B's validity no longer depends on A's list.